The server API call helper now needs each call site to state which response type it expects. The two quest-read calls here no longer compile because of that. They should build again and keep updating quest data and invoking their callbacks exactly as before.

Both quest calls hand `ProductServerConnection.ApiCall` a request plus an untyped lambda. `ApiCall` is probably now generic over both the request and the response type. The response type can't be worked out from the request alone, so the compiler has nothing to give `res` or `obj`. Then `res.UpdatedQuests` fails to bind. The other DM classes solve this with explicit type arguments such as `ApiCall<PresentListRequest, PresentListResponse>`.

I'd rather type the lambda parameter: `QuestReadResponse res` and `QuestReadEventTutorialResponse obj`. C# can then infer the request type from the `request` argument and the response type from the lambda, which is shorter and just as clear. In `ReadEventTutorial` the parameter is unused, but it still needs a type so inference can finish. The bodies stay the same. The first call updates quest data from `res.UpdatedQuests` and calls `callback.Invoke()`. The second updates by `eventKind` and `eventId` and calls `callback.SafeInvoke()`. Besides a clean build, a test should check that each call updates `QuestData` and fires its callback once.